The startup originals rows only carry display text and commands. Nothing on a row says which backup or file-access record it came from, or when that record was saved. So the UI or tests can't tell rows apart reliably, sort them, or act on a specific record by identity. Each row should expose its record's id and saved time.

Right now StartupOriginalRow and StartupFileOriginalRow are positional records holding name, text, state, message and commands. The record id is captured only inside the closures of RestoreCommand and ReconcileCommand. The save time is formatted into the Original string for registry rows and is missing entirely for file rows. Anything that wants to match a row to its backup has to parse display strings or invoke commands. I'll add Id and SavedUtc as init-only properties in the record bodies rather than as extra positional parameters. That way every existing constructor call and deconstruction keeps compiling, and the loaders just set them with object initializers.

The loaders in the view model then need to assign Id=record.Id. SavedUtc is record.CreatedUtc for registry entries and record.StartedUtc for file entries. Making RecoverFileAsync public lets callers use the id directly. There is one edge case: init properties don't take part in the primary constructor, but they do count in record equality, so two rows with the same text but different ids are no longer equal. A test should reload originals and check that each row's Id and SavedUtc match its source record.